The tessellation component in MeshComponents.Freeform no longer compiles against the current Grasshopper2 API. It still uses the old names for list access, optional requirements and the surface-like cast result, and it imports Maths as a namespace. I want it to build and behave as before. The points input should keep taking the whole collection, and the surface input should stay optional.

The component declares its points input with Access.List and its optional surface with Requirement.Optional. It imports Grasshopper2.Maths as a namespace. When it casts the surface through SurfaceBroker.CastOrConvert, it switches on SurfaceLikeType.Surface. The sibling Voronoi, tessellation and intersection components are being moved to the same renamed members. List becomes Twig. Optional becomes MayBeMissing, and Obligatory or Required becomes MustExist. Garden is now imported with using static. From that I infer that Maths is now a static class, so it needs using static as well. The surface-like enum member also appears to be renamed to Surf. I'm only renaming, not reworking the logic. The plane-surface branch with its comments, and the Brep and SubD handling, should stay as they are.

Twig access still delivers all points of a branch together, so the algorithm should see the same input. I still need to check that any calls to Maths helpers in the body resolve once the static import is in place, and that nothing in this class also uses Grasshopper2.Maths as a qualified namespace. A test should run the component on a flat point set with and without a planar surface. The mesh should be unchanged, and a missing surface should not raise a missing-input error.